The leaderboard reward button never lets a player claim the last star bonus. Even with enough stars, the final tier in the star bonus price list shows as unavailable. Players who reach the top star threshold should be able to collect that last reward like the others.

In UpdateView the button reads the player's star count from the profile's game session container. It then compares the requested bonusStarsPriceNumber against StarBonusPricesList.Count - 1 with a strict greater-than. As a result, only indices up to Count - 2 get a target price and a chance to set _isCanGet. The last valid index, Count - 1, falls through with _isCanGet left false. The doc comment even records this behaviour, so it was known and treated as intended, but it is really an off-by-one that hides the final tier.

The fix is to bound the index by Count itself. That way every valid list index is checked, and only indices past the end show the reward as unavailable. I'm not adding a separate branch for the last element, because the ordinary bounds check already covers it. The summary comment has to drop the claim about the last price. A test should pin that the last index becomes claimable once stars reach its price, and that an index equal to Count still yields _isCanGet false.